The inventory panel's backup-slot rows draw their item icons with a blending tile call. Other icon lists in the game, such as the member list and the item slot grids, are moving to the standard default tile draw. Backup slot icons should render the same way as those lists. The panel should also read the player's potential points under the handler's clearer name, so it stays in step with the renamed shared state.

Right now the backup slot loop in InventoryPanel calls SpriteCache.DrawTileBlend for each non-null entry in Character.BackupSlots. It uses the owner's IconId, offset by iconWidth / 5 and innerHeight / 8, with arguments 0, 8, false. Elsewhere, icon lists that used DrawTileOffset, DrawTileStrip or DrawTileBlend are being switched to DrawTileDefault. I am switching this call too and keeping every argument as it is. That way the position and the trailing parameters stay fixed, and only the draw routine changes. Whether DrawTileDefault reads those trailing arguments the same way DrawTileBlend did still needs a check.

InitializeColorSlots copies GameBootstrap.MainHandler.Potential into the panel's Potential field. Since the handler member is becoming PotentialPoints, the panel's field gets the same name, and any other readers of the old field need updating in the same pass. The SlotValues setup from SliderSourceValues stays the same. A test should check that opening the color slots still picks up the handler's current potential value. It should also check that a backup row with an owner still draws its icon and name at the same positions.